The login window misbehaves in several ways. Pressing any key while the Login button has focus starts a login, not just Enter. When login throws, the dialog stays on its progress spinner with no message. On the sign-up form, leaving email, password or confirm password empty moves focus to the login password box instead of the empty field. After a successful sign-up the window freezes for two seconds before the main window opens. And the saved login record keeps the typed password, which it does not need. Each should behave as a user expects.

Today Btn_Login_OnKeyDown calls Btn_Login_Async for every key event, so Tab, arrows or any letter with the button focused starts a login. I will check e.Key against Key.Enter first. In the login path, the catch around the request only calls ex.DisplayReportResultTrack(), so the dialog keeps the progress bar showing and never says what went wrong. The validation branches already use a fixed pattern: set DialogMessage.Text, hide DialogProgressBar, show IconError. I will do the same in the catch, using ex.Message, and keep the report call as well.

The sign-up checks for an empty RegisterEmailTextBox, RegisterPasswordTextBox and RegisterConfirmPasswordTextBox all call PasswordBox.Focus(), which is probably a copy-paste from the login checks. Each branch should focus the control it is checking. After a successful registration, the code builds MainWindow and UC_Home and then calls Thread.Sleep(2000) before Show(). That blocks the UI thread, so the dialog cannot repaint. Since the surrounding handler can use await, I will switch to await Task.Delay(2000) and replace the System.Threading import with System.Threading.Tasks. The delay length stays as it is.

Both the login and registration paths build a LoginDataTb with Password = _password, next to AccessToken, UserData and Username. The access token is what identifies the session. I will stop filling Password in both places. I still need to look at anything that reads LoginDataTb.Password later, such as auto-login or settings, to be sure nothing relies on it. The column itself can stay, which means older rows may still hold a value until they are written again.

The login table is written through SqLiteDatabase, whose lock retry is being capped in the same round. A login that hits a held lock may now get a default result instead of retrying forever. The new catch display does not come into play then, because the capped retry reports the error itself and returns without throwing to this form. For tests, the useful checks are these:
- a non-Enter key does not start a login, and Enter does;
- a thrown login error puts its message in DialogMessage with IconError visible;
- the record saved after login or registration has no password set.